The method that carries a previous note's ground-plane spine offset into the current note is hard to follow. Its locals are called a, b, vb and vi, so a reader cannot tell which sample is the end of the previous note and which is the start of the current one, or which way the inverse-multiply goes. I want the names and the explaining comment to say what each value is, so the math can be checked by eye. Behaviour must stay exactly the same.

The method poses the player at the previous note's end, Duration plus Offset. It updates the bones and reads spineBone's world transform. It then poses the player at the current note's Offset and reads the transform again. From each sample it takes the translation and zeroes y. It rebuilds both as dual quaternions using the index-0 rotation. Finally it computes inverse(b) times a to get the positional offset. That logic is sound, but the locals a, b, vb and vi carry no meaning. The comment refers to "inverse(b)·a", so it is only as clear as those letters.

I'll rename them by role. a and b become previousEnd and currentStart. vb and vi become previousPosition and currentPosition. The comment will then read inverse(currentStart)·previousEnd, which makes the direction of the operation obvious. I'm keeping the reuse of the same variables for the rebuilt dual quaternions, as the current code does. New names for those would add noise without adding clarity. I'm also leaving the operand order in Invert and Multiply exactly as it is, because that order is what fixes the sign of the offset.

This is purely a rename inside one method, so no callers or other code need to change. No test should see any difference. If there is coverage of note-to-note transitions, the resulting offset should stay identical. A useful check is a transition where the spine moves on the ground plane between the two samples, with a height change that is ignored.